Reading or writing the startup entry under the current user's Run key leaves registry key handles open. Both the intermediate SOFTWARE key and the Run key stay open until the garbage collector finalizes them. Every read and write of a Run value should release the keys it opened as soon as it is done, so repeated checks or toggles do not pile up handles.

Right now GetRunKey opens HKCU\SOFTWARE, then opens Microsoft\Windows\CurrentVersion\Run beneath it with write access and returns that. The SOFTWARE key is never closed. The getter and setter call GetRunKey, read, set or delete a value, and drop the returned key without disposing it, so each call leaks two handles. I want a using block around the SOFTWARE key inside GetRunKey. Disposing the parent after opening the child is fine, because the returned RegistryKey has its own handle. The getter and setter should each wrap the returned Run key in a using block too.

GetRunKey can return null when SOFTWARE is missing, and OpenSubKey can return null for Run. A using block accepts a null resource, so behaviour there does not change: GetValue, SetValue or DeleteValue on null still throws, and the existing catch handles it as it does today. Other callers of GetRunKey, if any, probably need the same disposal and still need a look. A test should confirm that the getter returns a value the setter wrote, that passing null deletes the value, and that the key is usable after SOFTWARE is disposed.